Every host-driven test builds its HostLoop through the same four steps: build settings through HostRuns.Settings, call FillDefaults, construct the loop, then start it. These steps are copied across many test files. I want one shared way to get a started host so the tests stay short and consistent, and so a forgotten step cannot creep into one of them.

In this sub-game download run, the test calls HostRuns.Settings with the URL prefix, port, persistent path, "player1" and "secret". It then calls FillDefaults, creates a HostLoop on those settings and the StringWriter output, and calls Start. Only after that does it wait up to 60 seconds for HallIsUp. The same sequence appears almost word for word in the match room, version update, table password, hall popup, start, login and WeChat tests. The only things that vary are the account, password, port and writer. If one copy drifts, for example by skipping FillDefaults, that test would run on settings the others never see.

I'll put a static Start on HostRuns, next to Settings. It takes the same arguments plus a TextWriter and returns the started loop. Each copy then shrinks to one call, including the cases with null credentials and hall.Port. A helper that only returns settings would still leave two steps repeated everywhere, so returning the started loop is the better fit. The order stays the same: settings, FillDefaults, construction, Start. So the existing tests should behave as before and stay green, which is the check that matters here.